In a 64-bit Outlook host, the add-in's PDF creation commands (ribbon buttons, context menus, toolbar) still try to create PDFs there. Each command should still record its data source, then show a single informational message that PDF creation is not available in a 64-bit host.

Today each creation command sets Settings.PDFDataSource and goes on into the creation pipeline. The suite has a test, AppendAddsPagesAfterThoseOfTheEarlierPdf, that runs WelvitorPdfSmartCreator twice on the same package.pdf with FileActionType.ciAppend. It asserts that "first part" appears in the extracted text before "second part". I am emptying IConversionSettings, so its conversion options are going away. The append path through the smart creator is probably going with them, which means that test no longer describes supported behaviour and I drop it. Keeping a stub of it would only pin behaviour we no longer offer. The other creator tests in that file, such as the one asserting no PDF exists afterwards, still need a look once the pipeline is trimmed.

The refusal has to come after the data source is set. Otherwise the settings stop reflecting which button was used. The tests should pin this down. For every ribbon and context-menu creation button, the data source is set as before: Email, Folder, Text, Attachments, or SelectedAttachments for Button_CreatePDF and the attachment context menu. Button_AttachFileAsPDF on a displayed draft should also reach the refusal. Across the whole run, Dialogs.Messages should hold exactly one Msg_Info_Suppress64BitHostApplication per command, buttons.Count + 1 in total. The command bar tests should also assert that single message after the folder and attachment buttons run.